The Tomb Keeper's thorn projectiles never apply damage over time to the castle. Whatever dpsDamage and dpsTime the thorn prefab is set up with are lost. The thorns should burn the castle for the configured amount and duration after the initial hit, as the design intends.

ThornBullet.ResetFromPool currently zeroes stun, dpsDamage and dpsTime after calling the base reset. The boss probably sets stun per shot. Nothing re-applies the damage-over-time values, though, so every bullet taken from the pool arrives at the castle with zero DoT, and CastleIngameController.EnemyAttack gets nothing to tick. These two values belong to the prefab, not to the shot. The fix is to stop clearing them on reset, so pooled instances keep the prefab's values. I keep the stun reset because stun is assigned per shot and a stale value must not carry over. I also update the class comment to state this split.

The test setup needs non-zero dpsDamage and dpsTime on the thorn prefab, or there is nothing to observe. The test should count castle HP drops after a thorn lands. It should expect one hit scaled by armor, then dpsTime + 1 ticks of dpsDamage each. A regen tick landing in the same frame can reduce a drop, so the test must allow for that.